Several methods in the lead-capture code store a result in a temporary local just to hand it on to a field or return it on the next line. This adds noise without meaning. The wanted outcome is a tidier, more direct form with exactly the same behaviour.

Inside the WebClient block, the lead-status fetch calls DownloadString and keeps the result in urlResponse, then copies it into fendetorLeadsData. The filtering method deserializes the filtered JToken array into DTCreated and then returns it. Neither local is used for anything else, so assigning straight to fendetorLeadsData and returning the JsonConvert result directly gives the same behaviour. The URL stays as it is, still built by plain concatenation. The catch block and the existing comments about unencoded keys and column types taken from the first item also stay unchanged, because this is only a tidy-up.

The same pattern appears in the follow-up fetch, in the HttpWebResponse handling and in the log writer, where a variable is declared first and then wrapped in using. I want those brought into the same direct form so the code reads consistently. No behaviour should change. The fetched string and the DataTable returned for a given JSON input should match what the code produces now, so existing tests, if there are any, should still pass without edits.